Several UI tests tap a device on the Bluetooth LE selection screen G4701 by repeating the same three steps: wait until the device is listed, let the scan settle, then execute the tap. One test file has its own private helper for this, and another defines a local function. The tests should share a single way of doing it, so the timing rule lives in one place.

Today each test does the tap by hand. One calls WaitUntil until the device name appears in selection.Devices, then app.SettleScan(), then ItemTappedCommand.Execute with an ItemTappedEventArgs for the first matching device. This test does it through a local Tap() function. Another file has a private static TapDevice(app, selection, name), and a third calls the command through a dynamic cast. SettleScan exists only because of that half-second wait, which lets the scan record the device before the tap, like a user's tap would. If it is copied into every test, one copy can lose the settle step, or the wait and tap can come to look for different names.

I'll make TapDevice(selection, name) a method on the harness. It waits for the name, waits the 500 ms, and taps. SettleScan goes away because the wait now lives inside TapDevice. That means every caller of SettleScan has to move over, including tests in files I haven't opened yet. Here the two Tap() calls become app.TapDevice(selection, "SIMDRV_0042"). The rescanned flag and its CollectionChanged Reset handler stay as they are. This flow still taps twice, once before and once after the documents download, so running it covers the change.